HealthBarManager subscribes to the static EventBroadcaster.SoldierBulletCollidePlayerEventMsg event and never lets go of it. After the manager is destroyed, for example on a scene reload, a player hit still calls its handler on a dead object. Destroyed managers should stop receiving these events.

Right now HealthBarManager adds ManageHealthBarEnemyBulletHit to EventBroadcaster.SoldierBulletCollidePlayerEventMsg in Start and never removes it. The comment there already admits this. Because the event is static, it keeps a reference to the destroyed component and keeps calling it. That handler probably touches the cached renderer or HealthBar, so a stale call after a reload likely throws or acts on objects that are gone. Each reload also adds another dead subscriber.

I'll unsubscribe in OnDestroy. I'm not moving to an OnEnable/OnDisable pair, because the subscription lives in Start and I want its lifetime to stay the same. Removing a delegate that was never added is harmless, so a manager destroyed before Start ran is fine. GameController has the same leak on EnemySoldierDestroyedEventMsg and gets the same fix, and other subscribers of EventBroadcaster still need checking. A test should load, destroy and reload the scene, fire a bullet hit, and check that only the live manager reacts and nothing throws.